The existing end-to-end tests drive Visual Studio through the IE bar module's design window. None of them checks that the window hosts the visual designer surface and its component pane, or that the Properties window tracks what the user picks in the pane's tree. A regression in any of these would go unnoticed. I want a test that opens the ADXIEBarModule design window, adds a main menu, selects it in the pane, and confirms all three behaviours.

The test class already has robot-driven tests of the design window that use a Verb helper to run Designer menu verbs and a Components helper to list sited components. Another test class has a NodeOf helper that finds a pane's tree node by the node's text. That helper is static and private, so this class cannot use it. I will make it internal instead of copying its ControlList and TreeModel lookup. The new test opens "ADXIEBarModule [Design]" once and checks that exactly one DesignerSurface is present. It then runs "Add Main Menu", gets the single DesignerPaneManager and opens it with ToggleState if it is not already Opened. Opening the pane only when closed means the test does not depend on the pane's initial state.

A second OnTitle handler on the same title does the rest after the window refreshes. It takes the one ADXIEMainMenu component and finds its node by menu.Site.Name. It records the node's parent text, which should be the module "adxieBarModule1". It sets the tree's SelectedNode to the node, as a user click would. It then reads the single PropertyGrid's SelectedObject and closes the window. The assertions are that the surface was present, that the parent is correct, and that the grid shows the very same menu instance (Assert.Same). They run after Visual Studio exits with code 0.